The sync decision logic in SyncManager is very hard to review. ResolveIndexedAction, DecideCloudUpload, DecideSyncAction, DecideBothSidesAction, HasLocalChanges and the method that picks a pair's overall action all use locals named flag, flag2, num, num2 through num6, text and dateTime. A reader has to trace each one to learn whether it means "found in the index", "local is newer" or "last sync time". I want these locals to have names that say what they hold, so that the upload, download and delete rules can be checked by reading them. Sync behaviour must not change at all.

Each of these methods follows the same pattern. It scans one or two collections (LocalItems, CloudItems or FileIndex.Entries) for a matching storage path. It records whether it found a match in an int marker, with 0 for none, 1 for a file and 2 or 4 for a folder. It compares modification times truncated to whole seconds and stores the result in a bool. Then it switches on the marker, sometimes packed with a second marker as `a << 1 | b`. Every piece of meaning lives in the local names, and right now those are flag, num, num2 and so on. You cannot tell which side a marker refers to, or which direction a time comparison runs, without going back to where it is assigned.

I will name each marker after the collection it searches: foundLocal for LocalItems, foundIndexed for FileIndex.Entries and foundCloud for CloudItems. I will name each bool after what it means when true. In ResolveIndexedAction the test is indexed seconds less than local seconds, so the bool becomes localIsNewer. In DecideCloudUpload and DecideBothSidesAction the request time greater than the indexed time also means localIsNewer. In DecideSyncAction the request is the cloud side, so its bool becomes cloudIsNewer. Its two branches get names that show what they compare: cloudSeconds against indexedSeconds when SyncPriority is local, and serverSeconds against indexedServerSeconds otherwise. In DecideBothSidesAction, flag2 is only set when the item is indexed, present in the cloud and locally newer, so uploadNeeded describes it. In HasLocalChanges the names become changed and unchangedCount, and in the pair-level method they become lastSyncTime and localChanged.

I am only renaming. I am not restructuring, for example by replacing the int markers with an enum or turning the packed switch into named cases. The rules are subtle, and a rename keeps every comparison, bound and switch value exactly as it is. That means the result can be checked mechanically. A structural rewrite would mix readability work with possible behaviour changes, and I want those kept apart.

The names have to stay honest where the code is odd. In DecideBothSidesAction the path string is rewritten partway through with a Messages replacement before the CloudItems scan, so I will call it path and not give it a side-specific name. In DecideSyncAction the request path, after its replacement, is compared against both LocalItems and FileIndex.Entries, so localPath is accurate for the first scan but less so for the second. I will accept that. Also, foundCloud takes the value 4 for folders, which produces packed switch values outside the 0–3 range. I will leave those values and their cases as they are.

No other file should need to change. Only private locals are renamed, and the method signatures and the PairStates and FileIndex members stay the same. I need to rename every use inside each method, including the switch expressions and the conditions in each case. A missed one would either fail to compile or, worse, quietly refer to a different variable of the same type.

Before renaming, a characterization test should pin down the outputs. For each decision method, build pair states that cover every switch value: not found, found as a file with newer, equal and older timestamps, and found as a folder. For DecideSyncAction, cover both SyncPriority settings and PairAction set to OnlyUpload. Timestamps that fall within the same whole second should count as equal. HasLocalChanges should report a change when the counts differ, when any file's whole-second time differs, or when the number of unchanged items differs from the local item count, and report no change otherwise. All of these results should be identical before and after the rename.